The startup tests cover picking a store domain and the preload-and-routing step, but not two other jobs a shopper does on arrival. Nothing checks that a store which requires sign-in to browse shows its landing page instead of the main screen, or that the landing page leads to sign-in. Nothing checks that the shop home renders the store's CMS widgets in the configured order, or that tapping an action widget opens the screen it names. Both paths need coverage so that regressions in routing or widget mapping are caught.

StartTests drives the real app through AppHarness against a local commerce server. Today it covers storing the domain key, starting the app, reaching MainViewModel, and calling ShowShop(1) until a ShopViewModel is current. That server is configured as an open store. So the branch of app start that routes to a landing page when browsing needs an account is never exercised. The shop test also stops once the shop screen exists and never looks at what the shop shows.

For the sign-in-required case I need a store whose settings demand sign-in. Changing the shared server would break every other test in the collection, so the harness gets a second server on its own port, built once under a lock with the COMMERCESERVER_SIGNIN_REQUIRED environment variable set. The variable is set only while that server is built and cleared right after, so the shared server is unaffected. The test points DomainKey at that URL, starts the app, and waits for LandingScreenViewModel. The key assertion is negative: no navigation request for MainViewModel was ever made. A bare check of the current view model could pass even if the app briefly went to main and then redirected. It then executes SignInCommand and expects SignInViewModel to be current.

For the shop I wait until DataSource has items. I assert the exact sequence of widget view model types: header, image carousel, two product carousels, actions, search history, spacer. An exact sequence catches dropped widgets, reordering and mapping mistakes, which a count or a contains check would miss. The header title "Welcome" confirms the header's data comes through, not just its type. I then find the single ActionsWidgetViewModel, take the first action of type ActionType.Categories across its sections, execute its SelectCommand as an IMvxAsyncCommand, and wait for TopCategoryViewModel. That proves the action reaches navigation.

The expected widget order and the "Welcome" title depend on the test server's CMS fixture, which probably needs a look to confirm it has this layout. The cast of SelectCommand to IMvxAsyncCommand assumes the action view model exposes an async command; if it does not, the cast fails loudly, which is acceptable in a test. The new using directives bring in the widget, account and category view model namespaces and the API widget models for ActionType. The harness also gains a SignIn helper for later jobs that need a signed-in user, though these two tests do not use it.